The coin guide and the new-land guide start over from their first step when the game is restarted mid-guide. The coin guide then hands out its gold bars a second time. Both guides should resume from their saved stage, and the gold should be granted only once.

When the coin guide opens (curtype 8) or the new-land guide opens (curtype 10), the code branches on bigcase. After a fresh start bigcase is 0, so each guide runs its first step again, even though PlayerPrefs still holds "CoinGuide" or "NewLandGuide" from the earlier session. The first coin step is probably what grants the gold, which is how it gets paid twice. Callers already treat the saved key as the guide's progress.

I will seed bigcase from PlayerPrefs only when it is 0, so a guide already running in this session is left alone. I will also activate the matching root (Root[7] or Root[9]) so the panel is visible when a later stage resumes.

The two keys seem to mean different things, which still needs a look:
- For the coin guide, a present key probably marks the last finished stage, so I resume at that stage plus one and test it with HasKey.
- For the new-land guide, a positive value probably already names the step to resume, so I use it as is.

Tests should pause and restart mid-guide, then check three things:
- The guides still finish at stage 5.
- The player's gold stays 0 after the coin guide.
- The new-land guide still ends on land 4 with the guide hidden.